On 64-bit processes the smart card wrapper stores the PC/SC context and card handles as 32-bit unsigned integers. This truncates pointer-sized handles, so connecting, transmitting and disconnecting can fail or act on a wrong handle. Handles should work at full native width on both 32-bit and 64-bit.

Right now SCardConnection keeps m_hContext and m_hCard as uint, takes the context as a uint in its constructor, and reads the card handle after SCardConnect with Marshal.ReadInt32 cast to uint. SCARDCONTEXT and SCARDHANDLE are pointer-sized, so on x64 the upper half is lost. The P/Invoke signatures are declared with uint too, so the whole chain throws away bits. I could change the casts to long or ulong, but those stay fixed-width and would be wrong on x86. IntPtr matches the native width on both, and Marshal.ReadIntPtr reads the full handle.

This can't be fixed in one class. The context-owning class needs its field and its read after SCardEstablishContext changed the same way. Its "zero means no context" check should probably become a comparison with IntPtr.Zero. Every extern that takes hContext or hCard needs the new type, and that includes _SCardConnect, _SCardDisconnect and _SCardReconnect. Transmit, status and control calls likely need a look as well. The protocol stays a DWORD and keeps ReadInt32. A test should run as a 64-bit process and check that the handle stored after connect equals the full pointer-sized value written to phCard. It should also check that disconnect and release get that same value back.